The My Documents presenter is out of step with the reworked dialog types. It still asks for dialogs by their old, layout-flavoured names (a "success dialog", an "exit dialog", a "small exit dialog"). It also imports the constants holder as if it were a namespace. Each dialog should instead declare its intent as one of the shared categories (success, warning, error, info), matching the other presenters, so the screen builds and shows consistent dialogs.

Today the presenter imports `DRADETO.Domain.DomainConstants` with a plain using directive. Elsewhere it is referenced as `Domain.DomainConstants.DialogType`, so it is probably a class holding the nested `DialogType` enum, not a namespace. The plain directive then cannot bring `DialogType` into scope. Switching to `using static` fixes that while keeping the short `DialogType.X` form the file already uses, so I don't have to qualify every call. The file also uses members named for appearance: `SuccessDialog` after a successful delete, `ExitDialog` for the delete confirmation, and `ExitSmallDialog` when no documents are available. The enum is being reduced to meaning-based values, and the other presenters are moving to `Info`, `Error` and `Success` in the same way, so these old names have to go.

For the mapping, the post-delete message becomes `Success`. The delete confirmation, which carries a callback, becomes `Warning` because it asks the user to confirm a destructive action. The empty-list notice also becomes `Warning`. Folding the "small" variant into `Warning` means size is no longer chosen by the presenter; the view should probably decide it, and that still needs a look in the view's dialog handling. Each branch keeps its texts, buttons and callback; only the type argument changes. A test should check the type passed for each path: the confirmation, the success after deletion, and the no-documents case.